Some device and service lookup code carries clutter that adds nothing: redundant upcasts to ILEGODevice, an extra temporary before returning the devices array, and explicit JSONNode casts on parsed data. The goal is to tidy this so it reads more cleanly while keeping behavior exactly the same.

The devices property builds a List<LEGODevice> from _legoDevicesDict.Values, converts it to an array, and stores that in an ILEGODevice[] local only to return it. The two lookup methods do `_legoDevicesDict[deviceID] as ILEGODevice`. The dictionary values are LEGODevice, and the existing conversion to ILEGODevice already relies on LEGODevice being an ILEGODevice. So the `as` is a no-op upcast, and the local adds nothing. I can return the array directly, since C# array covariance still turns LEGODevice[] into ILEGODevice[]. I can also drop the `as`. The first overload still throws KeyNotFoundException for unknown IDs, and the JSONNode overload still logs and returns null, so the comments stay true.

The same tidy-up goes into the neighbouring service files. There I drop the explicit (JSONNode) casts on ParseJSON results, which probably already returns JSONNode; I should confirm that. I also rename locals to jsonDic and legoMotionSensor-style names. No new behavior comes in, so the existing tests only need to keep passing. If anything gets pinned down, it is that the returned array is still a copy that is safe to iterate while devices change.